The message severities used across the add-in, including this dialog, are a flat mix of unrelated names: Debug, Detail, Verbose, Always, Information, Warning and Error. It is unclear which ones are filtered out and which one a caller should pick, so similar messages end up logged at different levels. We want a single scheme that pairs a category (information, warning, error) with a level of detail. Every call site should state both the kind of message and how important it is, and messages should be filtered consistently.

This dialog logs through MireTo with values from CydaRix.MessageSeverity. The validation branch warns when the optional output folder does not exist (unless the path holds "<<" placeholders). It also warns when header, data or footer formats are required but empty, and when the file extension is blank. All of these use Warning. The "no fields selected" notice uses Information. The focus and insertion traces, and the selected-field count, use Debug.

The trouble is the enum itself. Its names mix purpose and verbosity. Debug, Detail and Verbose all mean "fine-grained tracing" with no clear order between them. Always says nothing about the kind of message. Startup code logs library paths at Detail and environment variables at Debug, and the upload code uses Verbose for a very similar trace. Filtering on such a mix is guesswork. The enum is being reshaped into category-plus-level values, so each call here has to move to the matching new value.

The mapping I am using is this. Warning becomes WarnNormal. Information becomes InfoNormal. Debug, and likewise Detail and Verbose elsewhere, become InfoDetail. Error becomes ErrorSevere. The odd Always case in the template dialog's grid-mode TODO becomes InfoNormal. I am not keeping the old names as aliases beside the new ones. If I did, the ambiguity would stay, and new code would keep reaching for Debug. A clean rename makes the compiler list every caller, including ones in files I would otherwise miss.

Collapsing three tracing levels into one is a real loss of granularity. Anything that used to filter Verbose separately from Debug will now see them together. That is probably acceptable, because the tracing messages carry no urgency. Still, the filtering code in MireTo needs a look to confirm that InfoDetail is hidden by default and shown only when detailed logging is on. Always worries me more. If the old filter always emitted Always and the new one can suppress InfoNormal, then the grid-mode TODO could become silent. That is a minor message, but the filter threshold needs checking.

For user-facing warnings the text and captions stay as they are. Only the severity argument changes, and LogWarningAndShowUser should still show the dialog for WarnNormal and InfoNormal the way it did for Warning and Information. That depends on how LogWarningAndShowUser maps severity to a message box icon, so I need to check it. The empty caption passed with the "no fields selected" notice is left unchanged. Other files need the same treatment: startup and folder creation, the KFI field form, and the upload utilities, where the recursive-chain error moves to ErrorSevere. That is a lot of edits, but they are mechanical, and the build catches any I miss.

A test should pin down the filtering contract rather than each call site. InfoDetail messages should be suppressed at the default log level and emitted at a detailed level. WarnNormal and ErrorSevere should always be logged. A warning shown to the user at WarnNormal should still use a warning presentation, and one at InfoNormal an informational one. A build with no remaining references to the old names is the other check.